Two startup timing problems affect the message-checking worker. If the worker is stopped before its thread has finished setting up, the stop call throws. Open quotes added after Start but before the worker begins its cycle are silently lost. Stopping early should be harmless, and every open quote registered at any point after construction should stay tracked.

Right now Cycle, running on the worker thread, assigns a fresh List<clsQuotation> to m_lOpenQuotes. That discards whatever the constructor built and anything added to it between Start and that point. The new list is the one shared with the Messages instances created later, so the lost entries never come back. The same method creates eMRE only after building the log utility and timer. Meanwhile the stop routine sets fKill and then calls eMRE.Set() with no null check, so stopping in that window throws before the join ever happens.

I'll have Cycle keep the existing list and allocate one only when m_lOpenQuotes is null. I'll also guard the Set call so it only fires when eMRE is not null. Skipping Set in that case should be fine, because fKill is already true, so the while (!fKill) loop should never be entered and the thread can still be joined. I could move eMRE's creation into the constructor instead, but that would change when the handle exists. The guard is the smaller change. Abort probably calls eMRE.Set() too and still needs a look for the same guard. I'll update the comments to match. Tests should cover stopping before Cycle runs, which must not throw, and adding a quote right after Start, which must remain in the shared list.